Finishing a match grants no experience today, so the level and the profile's game XP never move after a match. The player should earn experience for playing a match, with a win also shown as an event on the results page's experience panel.

Right now the result state stops the crowd loop and calls matchManager.SetQuikMatchResult(), then goes straight into the World Cup bookkeeping. Nothing credits experience. In-match events like fours, sixes, catches, bowled and run-outs are being fed to CExperiencePointsSystem as they happen, so the match outcome belongs right after SetQuikMatchResult(), once MatchResult is known. I'll record a Match_Won event only when MatchResult equals WIN, so the panel lists it. Separately I'll take the match's points from ExperienceCalculatorEvents.GetMatchExperiencePoints, passing UserTeamID and whether it was a win. I'll add those points both to CGameModuleHandler.LevelModule and to RCProfileData.GameXP, so level and profile agree.

Losses and ties still award match points; only the panel event depends on a win. The level module needs its node in GameHost, and the event point data must be loaded with the Economy master. This state may probably be re-entered on return from team management, as the nearby comment suggests, so double crediting needs a look. Tests should check a win versus a loss, the awarded amount, and a single credit per match.